The dictionary class lacks a convenient way to read a string entry as raw bytes by name key, with a fallback when the entry is absent or not a string. Reading an integer entry also always requires an explicit default, even when 0 is the obvious choice. Callers end up repeating casts and null checks.

The dictionary already has typed getters that take a key and a fallback. SortPlugin returns a PdfCosArray. The JoinAddin overloads, for a string key and for a PdfCosName key, return an int from a PdfCosNumber. Each one falls back to the supplied default when the entry is missing or has another type. Nothing does the same for a PdfCosString's BinaryValue. Code that needs the bytes, probably for entries where a text decoding would be wrong, has to index, cast and null-check by hand. I am following the existing pattern rather than adding a general generic getter, so the call sites stay consistent with their neighbours.

I am adding a bytes getter keyed by PdfCosName that returns the fallback unless the value is a PdfCosString. I am also adding a single-argument JoinAddin(string) that delegates to the two-argument form with 0. Both edge cases behave the same way: a missing key and a value of the wrong type both give the default, and the default may be null for bytes. Tests should check four things: a string entry yields its BinaryValue, a missing key yields the fallback, a non-string yields the fallback, and the int overload returns 0 for a missing key or a non-number.